Company homepage URLs are missing from scraped results. On detail pages where the ホームページ entry holds a link, the URL is never captured. In the other listing that follows each company's link to record its final address, relative links resolve against the wrong page and the fetch goes through the wrong getter. The company URL field should hold the real homepage for both sources, since it is part of the data we export.

In the detail-page parser, the ホームページ value is captured with a pattern whose group is `[^<]+?`, so it only matches when the `<dd>` holds plain text with no tags. The next step then looks for `<a href="...">` inside that captured text, which can never succeed on tag-free text. The result is that any homepage given as a link is lost. Widening the group to `(.+?)` lets it take the whole `<dd>` content, anchor included. It is lazy and uses Singleline, as the address and 事業内容 captures next to it do, so it stops at the first `</dd>`. A plain-text homepage with no anchor still ends as whatever capture1 returns for no match, as the comment already says.

In the second parser, the branch that follows the company link uses `htmlGetter` to resolve the relative href, to fetch it, and to read back the final `pageUri`. The page being parsed was probably loaded through `m_getterForHatalike`, so `htmlGetter.pageUri` is likely some other page, and relative links would resolve against it. All three uses should go through `m_getterForHatalike`, so the base URL and the redirect result come from the same getter. I still need to confirm that this getter is the one that loaded the current list page. A test should check that a detail page with an anchored homepage yields its href, and that a relative company link resolves against the list page and records the post-redirect URL.